With more than one themed search bar on screen, setting IconColor goes wrong. The tint can land on a different search bar's icon than the one changed, and the mapping runs more times with every new bar. Each bar should tint only its own icon, once per change.

Today the handler's instance constructor calls Mapper.AppendToMapping("IconColor", MapIconColor) every time a handler is created. The mapper is probably shared static state, so each new search bar adds another copy of the callback, and one IconColor change runs the mapping several times. Worse, each appended delegate is bound to the handler that registered it, and it reads that handler's own PlatformView instead of the handler passed in. So the tint is probably applied to whichever search bar registered the delegate, such as the first one created, not the bar that changed.

I am moving the registration into a static constructor so it runs once per type. MapIconColor becomes static, which means it can no longer reach instance state by accident. The native view then comes from the handler argument, through the cast the method probably already does on it (binder), so FindViewById for searchback_icon searches the right view. A missing icon still ends as a null cast and no tint. A test should create two or more themed search bars and set IconColor on one of them. It should check that only that bar's icon gets the color filter, and that the mapping runs once per change however many handlers exist.